When the wizard auto-fills the account column from each row's sender, it can match the wrong account. After checking one account, the sender's full address is lost, so later checks compare against a cut-down value. Every check should use the full original address.

Right now, once `i18` finds the cut point (the shown branch uses the position of the first '.'), the code assigns `sFrom.Substring(0, i18)` back into `sFrom`. It then tests `sAccount` against that prefix, first case-sensitively with `Contains`, then case-insensitively with `IndexOf` and `OrdinalIgnoreCase`, and writes `sAccount` into `Cells[1]` of row `iCnt` on a match. The trouble is that `sFrom` is changed in place. If this block runs once per candidate account, which is probably the case, the next pass searches an already shortened string. It can cut it again and end up with a fragment short enough to match almost any account. Any later code that reads `sFrom` for the row also gets the fragment.

The fix is to hold the prefix in its own local, `sUser`, and compare against that. `sFrom` stays as it was read. I prefer this to re-reading the sender on every iteration because it is smaller and keeps the existing matching rules. Both comparisons have to switch to the new local. A test should give one row a dotted sender and several accounts, one of which contains only a short leading fragment, and check that the correct account is picked and `sFrom` is unchanged afterwards.